Saved puzzle progress records each tile's chosen content by its position in the tile's list of contents. If the order of those contents changes, reloading a save shows the wrong marks, or skips a tile. Saved boards should restore correctly no matter how the contents are ordered.

Each tile change is written as the tile index, the content index and the note. On load, `TileStatus` is rebuilt from those values, and `Restore` selects that index if it is in range. The index only makes sense for the content order at the time of saving. If contents are reordered, added or removed, the same number now points at a different content, and the mismatch goes unnoticed. So I'll identify the content by what it is: its `BoardTileContentType` plus its text. That pair is stable across reorderings.

On save I'll write the type as an int and then the text. `TileStatus` will turn a null text into "", so the writer never gets null. `Restore` will look up the content whose type and text (null counted as "") match. If nothing matches, it does nothing, as an out-of-range index does today. Old saves use the previous layout and will probably misread, so the load path's version handling still needs a look. A test should check that saving and loading a board round-trips, and that a restore still picks the right content after the contents are reordered.